A peer joining a host's match can send a packet the catch-up replay does not list, such as deselecting a close building, while the host's cards are still showing. That should not stall or misorder the replay. The card steps, hand info, window, job purchases, studies, investment and rent should still replay before the waiting move. The current test does not cover this case, so it needs extending.

The existing test joins the host's match and sends ShowNextCard once per card, looping from 0 up to and including host.WeekendStack.Count. It then waits until the cards are no longer visible and carries on with ShowInfo and the other catch-up steps. It never sends anything the replay does not expect while the cards are up. That leaves open whether an unlisted packet, DeselectCloseBuilding, breaks the card sequence or gets treated as a catch-up step. I am extending this test rather than writing a new one because it already sets up the full replay path. I am renaming it to say that the host's cards pass after an unlisted packet.

Timing is the edge case. If the packet goes out before the cards have finished loading, the test proves nothing about the card state. So I first wait until CardsAreVisible is true and LoadingCards is false, and only then send DeselectCloseBuilding. The rest of the test stays unchanged. It should still show that the cards close and that the catch-up steps run before the waiting move. No other code needs to change for this.